The ten-second puzzle hints (push blocks, code lock, labyrinth) are meant to speak once at each ten-second mark. Today the puzzle scripts call the hint on every frame of such a second, including the first second after zero. Only the frame that reaches the mark should do so, and zero should never trigger a hint.

In PushGameScript the timer test is `Math.Floor(activeTime) % 10 == 0`, which stays true for every frame while the whole seconds sit on a multiple of 10, zero included. So TimeOnPush gets the same second many times. TheVoice currently hides this with a HashSet of line+puzzle+time keys and a `time > 0` guard. That is a patch on the receiver side. It makes the narrator depend on how callers behave, and its set keeps growing. I'd rather fix the source. I record the floored second before adding Time.deltaTime and require the new floored second to be greater than it. This picks out exactly the frame that crosses the mark. Zero can't pass, because the floor starts at 0 and a second of 0 is never greater than the previous one.

activeTime is kept across Quit and Init, so later marks keep counting from where they left off. CodeOpener and Labyrinthe use the same test and need the same guard. Once all three scripts have it, TheVoice's Hint and its set can go, and the Time* methods call Say directly. The old GroundTests check that called TimeOnCode with 0 and a repeated 10 no longer applies. A puzzle test should run the code lock for ten seconds, expect the hint subtitle, and then expect silence shortly after.